The Word installation check opens the HKEY_LOCAL_MACHINE hive through a raw numeric handle written inline twice, with a comment explaining that the number is HKEY_LOCAL_MACHINE "as in RegHive". That is easy to mistype and hard to read. The check should name the hive through the existing RegHive definition, so the code documents itself. Behaviour must not change.

Right now the Word check tries to open SOFTWARE\Microsoft\Office\12.0\Word and, if that fails, SOFTWARE\Microsoft\Office\14.0\Word. Each RegOpenKeyEx call passes the hive as (UIntPtr)0x80000002, and a comment has to explain that this is HKEY_LOCAL_MACHINE. The comment already points to RegHive, so the natural fix is to use RegHive.HKEY_LOCAL_MACHINE directly. Defining a new constant next to this method would create a second definition of the same value, which is worse. I'll trim the comment to keep only the parts that still add something: the WOW64_64Key (0x100) note, the zero-means-success rule, and the RegCloseKey note.

The cast needs care. The hive value goes through uint before UIntPtr, which fits a hive value like 0x80000002 that doesn't fit in a signed int. I still need to confirm how RegHive is declared, both its underlying type and whether its HKEY_LOCAL_MACHINE member really equals 0x80000002. If it does, the opened key is identical and the access mask of QueryValue plus WOW64_64Key is unchanged. A test should check that a machine with only the 14.0 Word key still yields true, and that the resulting handle is still closed.